The two list controls in the SDV controller window that show rule results and precondition results are referred to in code as `ic1` and `ic2`. Those names say nothing about what each list holds. Anyone reading the code that clears and fills them after a run, or resets them between runs, has to work out which is which. The controls should have names that say which one holds rule results and which holds precondition results. Behaviour must not change: same items, same order, same clearing.

Right now the window fills and clears two item lists in three places. One is the dispatcher callbacks after results are sorted. Another is the reset routine that also clears the progress bar, status text and the `ruleResults` and `preconditionResults` collections. The third is the later block that repopulates the lists from those collections. In every case `ic1` gets rule rows and `ic2` gets precondition rows. Each is filled by looping from the last index down to zero, so the last element after sorting is shown first. The names are opaque, and that mapping is only clear by tracing which array is fed to which control.

I'm doing a plain rename to names that match the backing collections, rather than adding comments or wrapping the lists behind helper methods. A rename fixes the readability problem at its source and keeps the change mechanical. The reverse loops, the `BeginInvoke` calls at `DispatcherPriority.Normal` and the `errorCount` checks stay exactly as they are. Only the control references change.

The controls are probably declared in the window's XAML with `x:Name` values. Those declarations have to carry the new names too, or the generated fields won't exist and the build fails. I also still need to check for any other references, such as bindings, styles or code elsewhere in the class, that use the old names. There's no logic to test. A build plus a quick run should show rule results and precondition results each still landing in the correct list, in reverse sorted order, and both lists emptying on reset.